After a web view window is closed, its service keeps running, and later messages or timer callbacks sent to it crash with null reference exceptions. They should quietly do nothing instead. Removing web views for a presentation also disposes windows from a thread that does not own them. That should stop, so that teardown no longer throws.

When CloseWebView runs, the dispatcher stays alive but _webView is gone. Work queued on that dispatcher then dereferences the missing window. The timer restore check reads _webView.WindowState directly. DipatchWebviewMessage loads, sizes and posts to the window without checking that it still exists. Separately, currentPayload is null whenever the payload string is empty, and currentPayload.Type throws in that case. I am adding an early return at the top of DipatchWebviewMessage when _webView is null, which is simpler than guarding every access further down. I am also using a null-conditional on the WindowState check so the timer path skips the restore. currentPayload?.Type lets an empty payload fall through to the non-sign-in branch.

The helper that removes web views per presentation walks the views on a thread-pool thread. Each view is a window owned by its own thread, so I am queueing SafeDisposeWebView through that window's Dispatcher.BeginInvoke rather than calling it directly. Tests should cover three things: messages dispatched after close, an empty payload, and removal running without cross-thread exceptions.